The three factories in this file, HistoricEditViewFactory, HistoricViewFactory and ImageFactory, each take an IBaseTFactory but name the parameter and field plain "tFactory". That name doesn't say what kind of factory it is. The file has many other factory dependencies, and "tFactory" reads like a generic placeholder. I'd like the name to match its interface type the way the other dependencies do (blockFactory, imageFactory, actionFactory and so on), so readers and anyone wiring up dependency injection can tell at a glance what is being passed. Behaviour must not change.

Each of the three factories holds a private readonly IBaseTFactory field called tFactory. The constructor fills it from a parameter of the same name. The field is then passed straight through to the object being built. For HistoricEditViewFactory that is the HistoricEditView constructor. For HistoricViewFactory it is HistoricTransferView. In ImageFactory.CreateImage it is ImageLinkNode. No factory calls anything on the field itself, so it is purely a pass-through dependency.

Every other dependency in these classes is named after its interface with the leading "I" dropped and camel-cased: blockFactory for IBlockFactory, ddTemplateFactory for IDdTemplateFactory, uidResultConverter for IUidResultConverter. tFactory breaks that pattern, and "t" alone tells the reader nothing. Following the convention gives baseTFactory. What "BaseT" itself means is unclear to me, but keeping the full interface-derived name is more honest than inventing a new term. So the parameter and field become baseTFactory everywhere in the file.

I could rename only the private fields and leave the constructor parameters alone, since fields are invisible to callers. But the parameters are part of the public constructor signature, and a mismatch between parameter and field names would be its own small inconsistency. In C#, renaming a parameter is a source-breaking change only for callers who use named arguments, such as tFactory: something. I should search the solution for named-argument calls to these three constructors. A DI container that resolves by type will not care about the name. If any registration resolves constructor parameters by name, that would need checking too, but matching by type is the more likely setup here.

The work is mechanical but must be complete. In each class there are four places: the field declaration, the constructor parameter, the assignment, and the use in the create method. The argument order in the HistoricEditView, HistoricTransferView and ImageLinkNode constructor calls stays exactly as it is. Only the identifier changes, so the same object flows to the same position. I should leave the existing comments about async state and about passing only node.NodeId untouched, since they describe behaviour that does not change. I will also leave the odd mixed indentation on the activityManager assignment in HistoricEditViewFactory alone rather than widen the edit.

There are no edge cases in the runtime sense. Nothing about null handling, ordering or the async BeginInitialize flow changes. The one risk is a missed occurrence. If I rename the field but not a use site, the old name no longer exists and the compiler will flag it. If the parameter shared the field's name and the this. prefix were dropped, the assignment would become self-assignment. That is why I'm renaming both together and keeping the explicit this. prefixes.

For testing, the build itself is the main check. Existing tests that construct these factories positionally should pass unchanged. A useful test would confirm that the IBaseTFactory instance given to each factory's constructor is the one that reaches the created view or image, for example via a mock. That would catch a mixed-up argument, but it guards behaviour that this rename is meant to leave identical.